Once a user closes an alert or a validation summary, it stays hidden for the life of the component. If the parent hides the alert and then shows it again, nothing appears. If the form produces new validation errors, the summary stays closed. Both should reappear in these cases so users don't miss new warnings or errors.

NeoAlert sets `_dismissed` from its close button, and nothing ever clears it. A later Visible=true from the parent can't bring the alert back. I'll reset the flag in OnParametersSet whenever Visible is false. That ties re-showing to the parent actually hiding the alert first. A plain re-render with Visible still true keeps the alert closed. NeoValidationSummary has the same one-way bool. A bool can't tell "same errors again" from "new errors", and the parent probably passes a fresh list on each validation, so comparing references won't work either. Instead I'll store a copy of Errors at the moment of dismissal and hide only while the current Errors are SequenceEqual to that copy.

The test should cover four things. The alert should show again after Visible goes false and then true. The summary should stay empty when the same message list comes back as a new instance. It should reappear when a different message arrives. The count should match the new list. I'll also update both doc comments.